When the feedback dialog is opened from the Help menu, it has no "Don't ask me again" box. The box only appears when the dialog comes up as the scheduled prompt. A user who opens it by hand should also be able to turn off future prompts from there.

Right now frmFeedback sets chkDontAsk.Visible from bFirstPrompt. So the checkbox only shows when the dialog is the automatic prompt that FeedbackManager.DoFeedback raises. When the user picks "Send Feedback..." from Help, which goes through ShowFeedback, the box is hidden. That menu path is probably where users who are tired of being asked end up, so hiding the box there makes no sense. The simplest fix is to drop that assignment so the box is always visible, and to update the class summary to match.

I still need to check that ShowFeedback reads chkDontAsk after the dialog closes and saves DontAsk the same way DoFeedback does. If it doesn't, ticking the box from the menu would do nothing. I also need to see whether bFirstPrompt is still used anywhere else in the form, such as the caption or text. A test should open the dialog through Help → Send Feedback, tick the box, and then assert that a due run no longer prompts.